The CDAXold control does not compile cleanly as it stands. PortChanged refers to a delegate type the class never declares, and SlotStatus_TextChanged is wired to none of the SlotStatus labels, so slot status text changes are ignored. The control should build and react to those labels the way CDAX does.

Right now CDAXold declares `Public Event PortChanged As PortChangedEventHandler`, but nothing in the class defines that type. The class also carries a CLSCompliant(False) attribute. SlotStatus_TextChanged looks up the sender's slot in SlotCheckboxesArray, but it has no Handles clause, so no label ever calls it. CDAX is being fixed the same way in its partial files. It gains an explicit PortChangedEventHandler delegate with a (sender, EventArgs) signature, loses the attribute, and gets Handles clauses on its slot, framing and mode handlers. Keeping CDAXold in step with CDAX makes sense.

I'll declare the delegate inside the class, right above the event, and note that nothing raises PortChanged yet. Switching to the inline-signature form of the event would also work, and VB would still generate the delegate name that subscribers may already reference. I'll attach the handler with Handles on SlotStatus1 through SlotStatus7. That assumes those fields are declared WithEvents in the designer, which I still need to check, and that each label's valrevexDpArrayIndex falls inside SlotCheckboxesArray's bounds. A test should confirm that changing the text on each of the seven labels reaches the handler for the matching slot.